After switching the question bank structure, the question list sometimes does not match what is selected. It can show items from the old page mixed with the new ones, or come up empty. Separately, when a page comes back with no items but the query still has questions in total (for example, a page index past the end), the pager is told the total is 0 and the "no data" placeholder appears. After a structure switch, the list should reload once, show the "全部" knowledge point's questions, and contain only the current page. The pager should always get the real total, and "no data" should appear only when there are truly no questions.

When a structure is chosen, a background task loads that structure's knowledge points. In a BeginInvoke callback it inserts a "全部" entry and assigns SelectedKnowledgePoint. Per the existing comment, that property's setter calls GetQuetionBank, and for a real structure this is the only place the question list reloads. So the reload starts from the UI thread as soon as "全部" is selected. At that moment the remaining points are still being queued one by one, and the loading task may still hold its lock. That timing is hard to control and probably produces an extra or overlapping load. I want the loading task itself to decide when to reload. It will set _selectedKnowledgePoint directly and raise the "SelectedKnowledgePoint" change, so the UI still shows "全部" but the setter does not fire. After the foreach over point.Result, and only if isStop is still false, it clears checkedKnowledgePointID to mean "all" and calls FillQuetionBank. A stopped or failed read still leaves the list unrefreshed, and the comment should say so.

The second problem is in FillQuetionBank. It queues the clear with BeginInvoke but adds each item with the blocking Invoke. The comment claims dispatcher order guarantees the clear lands first, and I don't trust that. A blocking Invoke can run ahead of an earlier BeginInvoke item depending on priority, so some added items could be wiped, or old items could survive next to new ones. Making the clear a blocking Invoke as well puts it strictly before the first add, and the comment should be corrected to match.

Third, the empty-page branch forces TotalCount to 0 and always shows IsNoDataVisibility. Instead I'll take que.Result.TotalCount in both branches, and make the placeholder Visible only when that total is 0, Collapsed otherwise. The pager still receives TotalCount through its existing BeginInvoke, and the comment about "an empty page reports 0" has to go. I'll check that whatever handles pageChangeAction copes with a nonzero total on an empty page, probably by moving back to a valid page.

A test should pin down three things. First, selecting a structure results in exactly one question-list load, made after all knowledge points are queued, with checkedKnowledgePointID empty. Second, stopping mid-load causes no reload. Third, after paging, the list holds only the current page's items. For an empty page with a nonzero total, it should check that the pager receives that total and the no-data placeholder stays collapsed.